The ghost rider boss AI has clumsy code in two places where it sets one coordinate of its position. When it parks the boss off-screen at x = -20, and when it moves the boss to a waypoint at y = 0.1, it uses throwaway temporaries that add nothing. It also casts the weapon damage before applying it, which is probably redundant. I want this tidied for readability, with no change in behaviour.

In the setup code the boss is parked at x = -20 with runAI set to false. To do this the code stores -20 in a float local, copies transform.position into a Vector3, overwrites x and writes the vector back. The show-boss branch does the same for y = 0.1f once action_totaltime reaches showBossTime. Both vectors are named t, which says nothing. Unity's transform.position returns a copy, so the copy-modify-assign pattern itself has to stay. I can drop the extra float and rename the vector to pos, giving three clear lines in each place. The values -20 and 0.1f stay exactly as they are.

The other spot is applyDamage((float)hpScript.getWeaponDamage()) inside the attack sequence. If getWeaponDamage returns float, or an integer type that C# widens to float implicitly, the cast is noise. I still need to check its return type and applyDamage's parameter type, so that removing the cast picks the same overload and no rounding or overload-resolution change slips in. A test only needs to confirm that the boss still starts at x = -20 and appears at y = 0.1 on the waypoint, and that the damage passed to applyDamage is unchanged.